The menu setup in GameScene uses short local flags, such as `_p`, `_new`, `_new2` through `_new5`, to decide which "new" ribbons show and whether the birthday-cake layout applies. From those names you cannot tell which ribbon or button a flag belongs to. The flags also follow different PlayerPrefs conventions, so this invites mistakes. I want every such flag to say plainly what it controls: the birthday-cake layout, the Valentine's, White Day, senpai, shop and backup ribbons. Nothing the player sees should change.

The scene setup method builds the main menu buttons and decides a few things with local booleans. `_p` is set to false near the top and never becomes true. It guards the blocks that move the photo, daily, FAQ and options buttons to y = -360 and the call that hides `_dataBackupButton`. The comment on the "BIRTHDAY CAKE SCENE IS AVAIL" blocks is the only hint of what `_p` means. The ribbon flags are `_new`, `_new2`, `_new3`, `_new4` and `_new5`. Their numbers match the ribbon fields `m_newRibbonObj` through `m_newRibbonObj4` only loosely, and `_new5` actually drives `m_newRibbonObj4`. A reader has to trace each one to its `FindChild("new")` call to learn which button it belongs to.

That matters because the ribbons do not share a rule. Valentine's and White Day show when the key is missing or the stored value `== 0`. The shop shows when the key is missing or the value `== 1`. The senpai ribbon depends on `HAS_DONE_CLOSET_TUTORIAL` being 0. With names like `_new3` and `_new2`, nothing ties a flag to its convention, and swapping or copy-pasting one is easy to miss. The fix is to name each local for what it controls: `_isBdayCakeLayout`, `_showValentinesNew`, `_showWhiteDayNew`, `_showSenpaiNew`, `_showShopNew` and `_showBackupNew`.

I am keeping this a pure rename. The code suggests bigger moves, such as pulling the five repeated ribbon blocks into a helper, or dropping `_p` and its dead -360 branches. Either would change structure or behaviour in a change meant only to make intent readable. The existing comments already point out that `_p` is never true, and that the backup block overwrites `m_newRibbonObj4`, which otherwise points at the White Day ribbon. Both are real oddities, but they deserve their own look rather than being folded into a naming pass. The renames do not change them.

The edge cases for a rename are about scope and meaning. C# rejects a nested local whose name matches one in an enclosing scope, so I need to check that the new names do not clash anywhere in this long method. That includes the lambdas assigned to `HoverOverDeleg` and `HoverOffDeleg`. The names also must not imply the wrong polarity. The "show" prefix fits, because each flag is passed straight to `SetActive`. `_isBdayCakeLayout` is passed negated to `SafeSetActive` for the backup button, which still reads correctly. Every use of `_p` has to move together: the photo, daily, FAQ and options repositioning checks, plus the backup visibility call. A missed use would simply not compile. The PlayerPrefs key strings, the comparisons and the translator calls stay exactly as they are.

Nothing outside this method should need to change, since these are locals. The `m_newRibbonObj*` fields and PlayerPrefs keys keep their names. Other code that reads or writes those keys, probably wherever the ribbons get cleared, is unaffected. It may still be worth checking that it agrees with the 0 and 1 conventions noted here.

A test should pin down that ribbon visibility is unchanged. For Valentine's and White Day, the ribbon is active when the key is absent, active at 0, and inactive at 1. For the shop, it is active when the key is absent, active at 1, and inactive at 0. The senpai ribbon follows the closet-tutorial value. The backup ribbon is inactive. The test should also confirm that the photo, daily, FAQ and options buttons keep their authored positions and that the backup button stays visible. A build that compiles cleanly plus that check is enough to trust a rename like this.